The keyboard hook in the screen capturer does not work reliably. In a 64-bit process, reading the key state can fail, and installing the hook for the whole desktop is not supported from managed code. Key presses in the capture windows should be detected reliably on both 32-bit and 64-bit builds.

Right now KeyboardHookProc turns lParam into a uint by casting through int. In a 64-bit process IntPtr is 64 bits wide, so bit 31 carries no sign and the value does not fit an int. The explicit conversion can then overflow instead of truncating. The fix is to go through long and then truncate to uint. Bit 31 is the transition flag the handler uses to raise KeyDown on release, so it has to survive the conversion. Start() currently loads User32 as the module handle and passes thread id 0 to get a desktop-wide WH_KEYBOARD hook. A global WH_KEYBOARD hook needs its procedure in a native DLL that can be injected, and a managed delegate cannot do that.

I could switch to WH_KEYBOARD_LL, but that changes the lParam layout and the release semantics the handler relies on. Instead I keep WH_KEYBOARD and scope it to the current thread, which runs the capture windows. That means passing IntPtr.Zero and the id from GetCurrentThreadId. I need to add a kernel32 import for GetCurrentThreadId. Start() also has to be called on the UI thread. A test should check that release events with bit 31 set raise KeyDown under x64.